The state dump that prints text fields and the "active" line walks the whole scene tree again for every name in the shown list. This makes printing state needlessly slow. The output should stay exactly the same while the dump gets cheaper.

Right now the dump calls Active(Engine.roots.ToList()) once to print Text and InputField contents. Then, inside the _shown.Where lambda, it calls it again for every candidate name, so the full traversal runs once per shown name. Active probably returns a lazy sequence, which means each Any starts a fresh walk. I'll materialize the result once into a List<GameObject> named active and use it for both the printing loop and the name filter. That keeps the snapshot consistent and costs a single traversal.

I'm not building a HashSet of names. The list is probably small, and a plain List keeps the output order and the duplicate-name behaviour the same. Nothing between the two uses changes the scene, so one snapshot gives the same results as the repeated calls. A test should check that the printed text lines and the "active" line for a given scene are identical to what they are now, including when there are no shown names.